On the last History night, the ghost can go up to the bedroom, face a sleeping family member and press Space on their dream image at the chapter's end prompt, but nothing happens: the press is only logged and the chapter never ends. Space on a dream image should end the History chapter the way a story object's choice does. Input should stop, the whisper should play, the night's choice should count toward the relationship scores, and the wrap-ups should run before the next level is requested. As things stand, a player who has saved in the last History chapter cannot finish it.

There are two Space handlers. SpaceSwitch 1, the reading case, is rooted at Relay_In_302. SpaceSwitch 2, the end prompt, is rooted at Relay_In_317. The history-image tag check, node 313, which the end prompt's UseLabel PromptEndHistChap should match, is wired into the wrong handler. In the reading chain, a UseObj that fails the DioramaJournal check (308) falls into 313. There, only MissingTags is read, and it leads to the log at 301. HasAllTags is never acted on, so a matching image does nothing at all. In the end-prompt chain, anything that isn't a story object (315) goes straight to the log at 320. Space on a dream image at the end prompt therefore can't reach anything that ends the chapter.

I'm moving 313 into the end-prompt chain instead of adding a second image check there. When 315 misses, the object goes to 313. A match there goes to Relay_False_122, which turns input off and sends the Whisper, the same ending path the prompt already uses. A miss is logged at 320, as before. The reading chain goes back to 308's miss leading straight to the log at 301. One side effect is that a history image pressed while reading is now logged, where before it produced no log, which is harmless. Order matters at the end prompt: the story-object check still runs first, so an object carrying both tags stays a story choice. An empty UseObj is still only logged at 318. I'm updating both summary comments to match.

A test should load a save from History9 taken after Linda's choice. It continues the game, walks the ghost up to the bedroom, faces the sleeping image and presses Space. It then checks that RelationshipMath applied: Novel 2, Linda 3, Tommy 2, with Tommy as the CharOpt. It also checks that Linda's wrap-up is shown before Tommy's compromise wrap-up.